The component sources do not build. BaseWAPComponent and several sibling controls declare the ExtraTagParams accessors as overrides, but the base classes offer nothing for them to override. The types also cannot be extended with members kept in separate files. The library should compile, with the existing accessor behaviour kept.

Right now BaseWAPComponent declares get_ExtraTagParams and set_ExtraTagParams with override. They only pass through to base.ExtraTagParams. That property probably lives on BaseComponent as a plain property with no overridable get_ or set_ method under those names, so the compiler has no virtual member to match. I could add virtual accessor methods to BaseComponent. That would push the change up into a shared base and clash with its existing property. The local fix is to mark these accessors virtual. They keep their pass-through bodies, and subclasses can still replace them.

The same mismatch shows up in CustomControl32, CustomRegion32 and others, with HTMLName, Visible and Editable. Those need the same treatment, so I'll apply it there too. I'm also making BaseWAPComponent partial, along with the rest of the hierarchy, so extra members can sit in their own files. A test should pin down that the project builds and that setting ExtraTagParams and reading it back returns the same list through the base property.